Two bugs in the single-point-of-review report. Equals treats two reports as equal when their cost-code lists have the same count but different lookup IDs. After AssignFrom, the cached original, approved, revised and pending change-order line accessors still return stale lines. Both should reflect the current data.

Equals first checks nulls and then compares CostCodeData.Count to costCodeList.Count. After that it joins the two lists on CostCodeLookupId and compares only the matched pairs. If one entry's lookup ID has no partner in the other list, the join quietly drops it, so the two lists can differ and still compare equal. A join will not catch a missing partner. I'll add an explicit check that every CostCodeLookupId in CostCodeData has a matching entry in costCodeList. With the counts already equal, this catches the mismatch the join misses. Duplicate IDs are probably not a realistic case here.

AssignFrom rebuilds ContractFinancials, but the lazily cached line-item fields (originalContractLineItem, approvedChangeOrderContractLineItem, revisedContractLineItem, pendingChangeOrderContractLineItem) keep pointing at the old lines. My fix is to null those fields once ContractFinancials has been rebuilt, so the public properties look them up again. I'd rather do that than reassign each field, because the lookup logic stays in one place. Tests should check these cases:
- The pending and approved accessors switch over after an update.
- OriginalContractLineItem becomes null after a reset to empty.
- Changing a cost code's lookup ID makes Equals return false.